In the headless adventure client, two adventure popups cannot be exercised from tests today. The first is the offer a hostile commander makes to join the player's commander. The second is a random event firing on the local team. Their menus either never open in the test host or give no way of confirming what the player chose. I want both flows to work end to end in the in-memory adventure setup. Raising a hostile join offer should show the join menu, and accepting it should send the accept and disband commands. A random event should show its menu until the player confirms it.

The existing adventure client tests drive a `Host` in the "Adventure" scene. They resolve an `InMemoryAdventureFacade` and assert on `host.Dump()` and `host.Find`, as the post-adventure defeat test already does. Neither the fight-or-flight join path nor the random event path has any coverage. To test them, the in-memory facade needs a way to trigger these events. For the join offer, the facade's `CommandsState` probably needs something like `RaiseHostileOffersToJoin` that takes an `OnHostileOffersToJoinPayload`, plus a record of outgoing commands in `SentCommands`. For random events, I want to register a definition on the concrete `RandomEventsManager` behind `IRandomEventsManager` and fire it through a console command, `adv-run-all-random-events`. Whether these hooks already exist, and whether the menus respond to them at all in the in-memory setup, still needs a look.

I prefer raising events through the facade over driving a real battle approach. An actual approach with a dishonorable defender depends on pathing and AI, which would make the test slow and brittle. With the payload I can choose `HostileJoinType.Dishonorable` directly and check the free-join text key "Adventure/FightOrFlight/Join/JoinForFreeText". I format the recorded commands as strings like `AcceptOfferToJoin(attacker, hostile)` so the assertion stays readable. I filter them on "Join" so unrelated traffic from the first frames can't break it.

There are edge cases. The attacker has to belong to `LocalTeamInControlId`, otherwise the menu should probably not open at all. The order of commands matters: clicking YesButton then DoneButton should send the accept before `DisbandJoiningHostileCommander`. For the random event, the definition carries a `NameKey` and a `DescriptionKey`. The menu is expected to show the name key, and after ConfirmButton its `TopGameObject` should be gone.

The tests should pin down four things. First, the join menu opens with the correct text for the dishonorable type. Second, accepting sends exactly those two join commands in order. Third, the random event menu shows the event's name. Fourth, that menu closes on confirm. I'll give the host 30 frames to let the menus animate in, and 5 frames after the clicks.